When a service leaves some of its SDT fields undefined, those fields are stored as -1. The generated service entry then gets garbage: the EIT schedule and present/following flags come out set, the running status comes out as 7, and free CA mode comes out set. Fields the service does not define should be written as 0 so the table carries valid, neutral values.

The service loop builds each entry from AssignedEitSchedFlag, AssignedEitPfFlag, AssignedRunningStatus and AssignedFreeCaMode by masking the raw values straight into the bytes: & 1 for the flags and & 7 for the running status. An undefined field holds -1, and masking -1 keeps every low bit. So a service that omits these fields gets EIT flags and free CA mode set and running status 7. Nothing errors out; the wrong bits simply go into the output.

I can clamp each value with Math.Max(0, …) before masking. That sends -1 to 0, leaves any defined value unchanged, and keeps the existing 0xFC reserved bits and the loop-length high bits. The same problem could be handled wherever the fields are assigned, but 0 here is only an encoding default. It belongs at serialization, and the -1 marker should stay intact for the UI and for other readers of the field. It is worth checking whether other assemblers mask Assigned* fields the same way. A test should feed in a service with these fields undefined, record the output, and check that the service entry's flag and status bits are all zero. It should also confirm that explicitly set values still come through unchanged.